In the tategu hontai grid, the key assigned to "next cell in the same row" moves the cursor backward, and the "previous cell in the same row" key moves it forward. Each key should move in the direction it is named for, so keyboard data entry works as users expect.

The key handler switches on FnCommonConstant.MOVE_CELL_KEY_ASSIGN. For NextSameRowCell it currently calls getTateguHontaiGridNextCell(false), and for BackSameRowCell it calls getTateguHontaiGridNextCell(true). The symptom is reversed movement, so the boolean most likely means "forward" (true moves ahead). If so, the two call sites simply pass the wrong values. The nearby getActiveUpDownCell(tateguHontaiGrid, true) uses a similar boolean, but its meaning in that helper is separate and I won't rely on it.

The smallest fix is to swap the two arguments in the handler and leave the helper alone. Inverting the flag's meaning inside getTateguHontaiGridNextCell could break any other callers, and those still need a look. A test should check that NextSameRowCell lands on the following cell and BackSameRowCell on the preceding one, both in the middle of a row and at the row boundaries. Whatever wrap or stop behaviour the helper has at the edges should stay unchanged.